The main menu's customer-service buttons currently open a small panel that only shows a contact string from remote config ("kefuTel"). They should open the full support page instead, and closing that page should hide it again, so players reach real support.

Right now KefuUI is a MonoBehaviour that shows a "KefuPanel" on top of the current top panel's z. It fills textTel from ServerData.GetStringParam("kefuTel", "") and has its own OnClose that hides that panel. The menu's service buttons, probably MainUI.ShowKefu and MainUI.OpenKefu, go through KefuUI.Show. The cause is simply that they land on this thin panel rather than on ServiceUI. I could rewire each MainUI button to call ServiceUI directly. Keeping KefuUI.Show as a static forwarder to ServiceUI.Show is less intrusive, though, because every existing caller follows along. The panel fields, the component and its close handler can then go. The KefuPanel prefab and any scene references to the component probably need a look as well.

The test drives both entry points from the menu. The first tap is followed by a wait, which probably lets the page settle. After each menu tap the test asserts that ServiceUI is listed as a shown panel. After a final ServiceUI.OnClose it asserts that ServiceUI no longer appears at all. That second open checks that closing and reopening works.